Zooming with the mouse wheel never finishes with a redraw: the delayed redraw that the wheel handling restarts is a timer nobody creates or wires up, so the map is not redrawn and the cursor message is not sent. The wheel should end with one redraw and one cursor message.

Today tmrSendXYMessage is a private New Timer that nothing starts, and its own comment says so. The wheel handling (StopButtonActionMain) restarts a delayed redraw, and tmrSendXYMessage_Tick does the work of redrawing once and sending the cursor message. The form also declares tmrRedrawScreen, which the designer never creates. The wheel path and the tick therefore probably end up on two different objects, and the tick never fires.

I will turn tmrSendXYMessage into a read-only property that returns tmrRedrawScreen, so both names refer to one timer. This is better than creating a second timer and keeping the two in step. tmrRedrawScreen has to be created with components and a 500 ms interval before anything reads the property, along with the other timers the designer leaves out. Otherwise the property returns Nothing. I still need to check that the tick handler is attached to that instance. A test should scroll the wheel and assert that exactly one redraw and one cursor message follow after the delay.